The day type for a line's energy-loss data is worked out from the wrong days. It looks at the day before and the day after the target date. Instead, isWorkDay should reflect the target date itself, and beforeWorkDay should reflect the day before it. That way, each extracted day is classified by its own production.

When a line has a plant key, the code runs elDayDataQuery twice for lineId. The first query, whose result goes into dtCurDayDataResult, uses beforeDayDateTime. The second, into dtNextDayDataResult, uses nextDayDateTime. Per the comment, isWorkDay comes from the day before targetDate and beforeWorkDay comes from the day after. Both are off by one: the "current" result is really the previous day, and the "before" flag is drawn from the future. So a day's work status depends on its neighbours rather than on itself. It also needs the next day's data to exist, which it may not yet.

I'll keep the same query and result variables and shift only the parameters. The current query will use targetDate formatted with Constant.TIME_FORMAT_YYYYMMDD. The second query will use beforeDayDateTime. I'll also update the comment. The existing null check still leaves the day type unchanged when either day has no prdct_num. The name dtNextDayDataResult becomes misleading, and nextDayDateTime may now be unused; both are probably worth a look. A test should check that a working target date that follows a non-working day yields isWorkDay true and beforeWorkDay false.